The loading screen's rolling tips resolve their title and body text through the static GameDatabase, while other roll-list advisers read the same kind of data from ExternalData. Route the tip text lookup through ExternalData so localized strings come from a single consistent source.

In LoadingRollListAdviser, the tip title and text are chosen from GameConfig.downLoadTipsTitleList and downLoadTipsTextList by _targetIndex. An empty string is used when the index is out of range. Each is then passed to GameDatabase.GetLanguageData. Other classes are moving to the ExternalData instance (exposed as `ed`, for example in LoginBonusRollListAdviser), so this lookup should use `ed.GetLanguageData` as well. The `ed` accessor is probably defined on RollListAdviser, because LoginBonusRollListAdviser uses it without declaring it. I still need to confirm that.

The index guards and the GameConfig lists stay as they are. Only the language lookup moves. One edge case is an empty key: ExternalData.GetLanguageData should return something harmless for string.Empty, just as the old call did, and that needs checking. Another is timing: ExternalData must be available at loading time, before its data has fully loaded. A test should check that the tips show the same localized strings as before and that out-of-range indices still give blank labels.